Turning a language code into the language enum picks the first code that appears as a substring, in declaration order. "fil" is read as Finnish, not Filipino, and other codes that contain a shorter code go wrong the same way. The code should map to the longest code it actually contains, so the right language is chosen.

Right now the loop walks Enum.GetValues of etPrimeLangISO. It strips underscores, and at the first value whose text is contained in sPrimelangISO it sets _PrimelangISO and returns true. So the declaration order decides the result. "fil" hits _fi before _fil, and "smn" hits _mn before _smn. I could reorder the enum so long codes come first, but that is fragile and may move the numeric values that other code probably depends on. Instead I scan every value and keep one only when it is strictly longer than the best found so far (sFound). Ties keep the first, lowest value. _PrimelangISO is set to _en up front, and true is returned only if something matched. A null input still throws inside the try and is caught, and the result falls back to _en.

The comment has to describe the new rule. A test should check that "fil" gives _fil and that "en-US" still gives _en.